The message popup reads its costs and thresholds from the global parameter table using bare numeric indices scattered through the code: the PvP shop refresh medal cost, the equipment-strengthen VIP level, the join-count cost step, the discharge and soldier-reset rice costs, the guild PvP CD and count refresh gold costs, and the max VIP level. These numbers are hard to read and easy to get wrong when the table changes. Every one of these lookups should refer to its parameter by a meaningful name, while each popup keeps showing exactly the values it shows today.

The popup's setup code builds message text and cost labels for many message types, and several of them call GlobalParam.Instance.GetInt with a bare integer literal. The PvP shop refresh uses 75. The VIP-gated equipment strengthen message uses 50. The join-count purchase uses 101 as the per-purchase step. Discharge uses 70 or 71 depending on m_ArryAddi[1]. Guild PvP CD refresh uses 58 in both the message and the cost label, and the guild PvP refresh count uses 59. The stamina purchase path compares the player's nVipLevel against 161 to decide whether to show UseCountMax.

The problem is readability and fragility. A reader cannot tell what parameter 58 or 161 means without opening the table. If someone renumbers a parameter, nothing ties these call sites to the change. The GlobalParam class already carries named enum members for these entries, so I want each call site to cast the matching member to int instead of using a literal.

I could add local constants in this class, but that only moves the magic numbers closer without sharing them with other users of the table. The names belong next to GlobalParam. I'll use the existing members: emPararmDef_Discharge for the PvP shop medal cost and the two discharge costs, emPararmDef for ResetLvelIncr and VipLvMax, and emEquipAttribute_Icon for the strengthen VIP level and the two guild PvP gold costs. Why the last three sit in an enum called emEquipAttribute_Icon is unclear, but they are the members that exist for these parameters. Moving them into a better-named enum would touch other code, and it is outside this cleanup.

The main risk is a silent mismatch. I need to check, member by member, that each enum value equals the literal it replaces: 75, 50, 101, 70, 71, 58, 59 and 161. A mismatch would still compile and would quietly show a wrong price or VIP level. The VipLvMax comparison matters most. It uses exact equality, so a wrong value would change whether the player sees UseCountMax or the other path when buys run out. The join-count cost formula also has to stay in step with OnBuyJionCount, which the comment says recomputes the same value from m_ArryAddi. I should look at whether that handler also reads parameter 101 by number and should use the same named member. The comments above the PvP shop refresh and the join-count cost still mention the raw numbers 75 and 101. Those stay accurate as long as the values match, but they will go stale if the table is renumbered.

Other parts of this file, and other files, may still call GetInt with literals. That is worth a search, but I'll limit this change to these call sites so it stays a reviewable cleanup with no behaviour change.

For testing, what matters is that nothing observable moves. For each affected message type, a check should open the popup with a known parameter table and confirm the cost label and message text match the values at those indices. That covers PvP shop refresh, strengthen without enough VIP level, buying join count with a nonzero current count, discharge with both values of the type flag, and both guild PvP refreshes. A case with the player exactly at the max VIP level and buys exhausted should confirm UseCountMax still appears.